The store configuration list in the console control has three problems. Each time the active store entry is painted, a new bold font is created and never released, so a long-running console keeps using more GDI resources. Clicking the select-store button with nothing selected in the list throws instead of doing nothing. When a remote AWS or Google store is created or terminated, the list does not reliably show the new or removed entry. We want the active entry still drawn in bold without the leak, a harmless no-op on an empty selection, and a list that reflects store changes.

At present `lvStoreConfigs_DrawItem` checks whether the item's `StoreAccess` is selected. If it is, it creates `new Font(e.Appearance.Font, FontStyle.Bold)` and assigns it to the appearance. Nothing ever disposes that font, and the handler runs on every repaint of the active row, so fonts pile up. I plan to keep one bold font in a `_boldFont` field, create it the first time it is needed, and reuse it for later draws. The control's `Dispose(disposing)` path already unsubscribes from `RemoteStoreStatusChanged`, so I release `_boldFont` there as well and set it to null. One trade-off: the bold font comes from the first appearance font it sees. If the list's base font changes at runtime, the bold entry keeps the old face. I accept that for now rather than compare fonts on every draw.

`btnSelectStoreAccess_Click` reads `lvStoreConfigs.SelectedItems[0]` directly. With no selection, that throws before the existing try block starts. The simplest fix is an early return when `SelectedItems.Count` is zero. Silently doing nothing fits a button press with nothing chosen. Disabling the button would also work, but it means tracking selection changes elsewhere.

In the remote store status handler, the AWS and Google "created" branches call `_storeAccessColl.Refresh()` and then `lvStoreConfigs.Refresh()`. The "terminated" branches only deselect the store if it is selected and call `_storeAccessColl.Remove`. `lvStoreConfigs.Refresh()` probably only repaints, so the list's items can fall out of step with the collection. I add a call to `RefreshStoreAccessList()` after the collection changes in all four branches. I still need to confirm that this method rebuilds the list from `_storeAccessColl` and is safe to call on the thread this handler runs on. In the created branches I keep the existing `lvStoreConfigs.Refresh()` after it.

For testing, I want to check that repeated repaints of the active entry no longer grow the GDI object count. Disposing the control should release the cached font. Clicking the select button with an empty selection should raise nothing. After simulated created and terminated events for both AWS and Google, the list should contain exactly the stores in the collection, with the newly created store shown in bold.